When a custom component set is imported from a folder, the import loop builds a case-insensitive set of component names that have a FrostDB row, but nothing uses that set. This dead bookkeeping should go so the import logic reads clearly and nobody is misled into thinking solid-data coverage is tracked or acted on.

In the import loop, each entry in eosProp.Values is looked up in frostDb with TryGetValue. Whether or not a row exists, a CustomComponent is still created, and components without a row get NaN solid-phase data. Alongside this, componentsWithSolidData, a HashSet using StringComparer.OrdinalIgnoreCase, collects the names that did have a row. As far as I can tell nothing reads that set after the loop. It was probably meant for a later warning or a filter that never got written. Its only effect now is an allocation plus a comment implying the record matters.

I'll delete the set, its population block, and the half of the comment about it. I'm keeping the remark that row-less components are added with NaN solid data, since that behaviour stays. Wiring the set into a warning would be new behaviour nobody has asked for. Nothing else depends on it, so the change should build cleanly. A test can check that importing a folder where some components lack FrostDB rows still adds every component, with NaN solid data for the missing ones.